When the bound picture list is reset, the list view just empties and never shows the pictures again. Items filled in from the data source also never get thumbnails, because nothing queues them for processing. The view should repopulate after a reset, and every item it lists should get its thumbnail generated. The thumbnail queue must also hold up when the UI thread and the background worker use it at the same time.

Right now the list-changed handler calls Items.Clear() on a Reset, so a reset data source leaves the view blank instead of showing the new contents. The loop that fills the view from the data (probably inside RefreshData) adds a ListViewItem and sets its Tag, but it never calls AddItemToQueue. Those items never reach queueProcessor, so their thumbnails are never built. I'll have Reset call RefreshData(), which clears and rebuilds the view in one place rather than duplicating that logic. The fill loop will then enqueue each PictureInfo as it adds it.

Once that's in, the UI thread enqueues many items while the worker's DoWork dequeues them. processingQueue isn't thread-safe, and the Contains check followed by Enqueue, or the Count check followed by Dequeue, can interleave across threads. I'll lock on processingQueue around both of those pairs. The early return when the queue is empty has to stay inside the lock. The IsBusy check and RunWorkerAsync call stay outside the lock as they are now. A test should reset the bound list and check that the items come back and are each queued once. It should also add items while the worker is draining and confirm nothing is lost or duplicated.